The leaderboard command queue can stall permanently. If a queued leaderboard download runs while the social sign-in has lapsed, no service request is made and no callback ever arrives, so every later queued upload or download waits forever. Any lapsed sign-in, even a brief one, should not block the queue: commands that cannot run should simply end, and the next command should run.

Right now Update runs a command only while m_CommandComplete is true. It calls the command's function, removes it from m_Commands, and only then sets m_CommandComplete to false. Only the two service callbacks set the flag back to true. The download function makes its RequestLeaderboard call only inside a branch that is probably the social sign-in check. When that check fails, nothing is requested, the flag stays false, and the queue freezes. Setting the flag to true in that path is not enough on its own, because Update would overwrite it with false right after the function returns. The same ordering would also undo a callback that happens to fire synchronously.

So I will set m_CommandComplete to false before calling the function, and give the download's failing branch an else that sets it to true at once. That way, whichever path sets the flag last wins, and that path is the correct one. I prefer this to special-casing the sign-in state in Update, because the command itself knows whether it issued a call. I also need to check that the upload path has no similar early-out that skips its service call, and I will update the field comment to match. A test should queue a download with the social sign-in lapsed, followed by another command, and confirm the second command runs on the next Update.